The match scene and the title scene each build their own GameControl object, with its tag, SettingsControl and GameControl, from duplicated code. These copies must stay identical, because the title's copy persists and the match's copy drops. Both scenes should build it from one shared definition, so the two cannot drift apart.

Right now this match-scene builder creates a "GameControl" object tagged "GameControl", adds SettingsControl, then adds GameControl and passes it to Fill. The title scene repeats the same three steps. The comment here explains why they must agree: when the scene is entered from the title, the title's keeper stays and this one drops. After a leave that destroyed that copy, this one is what loads the saved loadout. If the name, tag or component set differed, that handoff could probably break without any obvious sign.

I am putting the construction in one public static helper on TitleScene that returns the GameControl. Here I call TitleScene.Control() and pass the result straight to Fill. Fill still runs on the returned component, so the order of work does not change. A test should check that both scenes produce an object with the same name and tag, carrying both SettingsControl and GameControl, and that Fill still receives the GameControl here.